The spawn API on the Base unit class names its position argument `v3`. That is the type name, not its meaning, so a reader of the signatures and XML docs cannot tell what the vector is. The name repeats across both `SpawnItselfStart` overloads, the `Spawn` coroutine and `MoveToNavmeshHeight`, as well as in subclasses that override `Spawn`. I would like the parameter to say plainly that it is the unit's position, in the signatures and in the doc comments alike. Behaviour must stay exactly as it is. This is a readability cleanup for anyone extending units.

Today, `SpawnItselfStart(int side, Vector3 v3, bool defaultScale)` resets the scale when asked and then starts the `Spawn` coroutine with that vector. The path overload calls the first overload with `true` and then assigns the path to `myMovement`. `Spawn` registers the game-end and game-result listeners and passes the vector to `MoveToNavmeshHeight`, which does nothing in the base class. Everywhere, the vector is the unit's spawn position, and the Russian doc comments already call it "Позиция юнита". Only the identifier `v3` hides that.

The fix is a rename to `position`, in the parameters and in the matching `<param name=...>` tags, so the generated docs stay consistent. I'm not adding a new overload or wrapping the vector in a type. The meaning is already clear from the docs, so a name change is the smallest honest fix. Since C# parameter names don't take part in override matching, `TowerBase.Spawn` would still compile with the old name. I'll rename it anyway, along with its forwarding call to `base.Spawn`, so overrides read the same as the base. Other subclasses that override `Spawn` or `MoveToNavmeshHeight` probably still use `v3` and need a look for the same consistency.

One edge case matters. Callers that pass arguments by name (`v3: ...`) would break on this rename. I need to search the project for named-argument uses of `v3` against these methods before finishing. Positional callers are unaffected. The `<param>` tags must be updated together with the signatures, or the compiler may warn about XML docs that don't match.

There is nothing to test behaviourally. Spawn order, scale reset, path assignment and listener registration are untouched. The project still needs to compile with no new doc-comment warnings. An existing spawn test or scene check should still show the unit placed at the given position and the path set after `SpawnItselfStart` with a path.